When saving a new file record fails, the object keeps the ID it was given just before the insert. The next save on that same object then tries to update a row that was never created, so the file is silently not stored. A failed first save should leave the object still new, so that retrying the save inserts the record properly.

Right now the save path checks whether mFileID is zero or less to decide between insert and update. In the insert branch it takes a value from Sequence.getNextValue("Files") and writes it straight into mFileID. Only after that does it open the connection and run ExecuteNonQuery. If opening the connection or the insert throws, mFileID is already positive. Any later call then goes down the update branch against a FileID that has no row, and that probably affects nothing without an error. The existing comment even describes this behaviour.

I'll keep the sequence value in a local, bind that local as the FileID parameter, and assign mFileID only once ExecuteNonQuery returns. I prefer this to resetting mFileID in a catch block, because no cleanup path is needed and the field can't be seen in a half-set state. One edge case is that a failed insert uses up a sequence value, which a retry won't reuse. That leaves a gap in the IDs, which is acceptable. Whether the connection gets closed on failure is a separate issue and I won't change it here. The comment should be updated to describe the new behaviour. A test should force the insert to fail, for example with a bad connection. It should then check that mFileID is still zero or less and that the next save inserts a row.